The attendance board draws a cell for every row in the attendance reference data, no matter which month the row belongs to. Once the data covers more than one month, the board shows extra days and assigns day numbers that are off. The board should show only the current month's rewards, numbered from day one.

Today the setup loop walks `InitGameManager.Ins.data_ref_event_attendance` from start to end. For each row it instantiates `PF_AttendanceCheck` and attaches an `AttendanceCheckCtr` holding that row, with `checkCount = i + 1`. Nothing scopes the rows, so rows meant for other months also become cells. `checkCount` is a position in the whole table, not a day within this month. I'll filter the rows first by comparing each row's `start_date.Month` with `System.DateTime.Now.Month`. I'll also materialize the result with `ToList()`, then loop over that list and index into it. Because of that, `checkCount` counts from one inside the month.

There are edge cases. I compare only the month, not the year, so rows from the same month of another year would still match. The device's local clock decides which month counts. The comment says the cells rely on rows arriving in day order. `Where` keeps the source order, so I'm assuming the data is already sorted. `rewardedDate`, which drives `labelGetDate`, probably needs checking against the new per-month index. A test should load two months of rows and confirm that only the current month's cells appear, numbered from 1.